The dortavik appointment service sometimes sends responses that callers cannot trust or parse. An empty time-slot query comes back with no result code. A scheduling query that hits an exception still reports success code 0000. A patient name or card number containing characters like & or < produces malformed XML. A JSON field set to null, or input that fails conversion, throws before the request handling starts, so no structured error is returned. A booking also goes ahead even when the requested slot has been judged not genuine. Every response should carry an accurate, parseable status, and bookings should happen only for genuine slots.

Today bookOrder, cancelOrder and queryOrdersStatus all call Json2Xml(message).InnerXml as their first statement, before the try block. If the incoming JSON is bad, or conversion throws for any reason, the exception leaves the method and never reaches the catch that builds the Response XML. Moving that conversion to the top of each try block fixes all three the same way. The catch blocks already know how to report a failure, so this is the smallest change that gives callers a structured error instead of a fault.

One specific cause of those conversion failures is in KeyValue2Xml. It takes Source.Value and immediately calls value.GetType(), so any JSON property that deserializes to null throws a NullReferenceException. Defaulting the value to an empty string with `?? ""` turns a null field into an empty element. That is what a caller sending null most likely means, and it lets the Dictionary, list and scalar branches proceed unchanged. I prefer this to catching the null further down, because every branch below depends on GetType.

The response bodies have two status problems. In the branch that returns zero time slots, the code writes CycleNum and an empty TimeInfos but no ResultCode or ResultMsg. A client checking the code sees nothing, so I add ResultCode 0000 and ResultMsg 成功 there, since an empty schedule is a successful answer. Separately, a catch block in the schedule query writes ResultCode 0000 next to the exception message. That tells the client the call succeeded when it did not, so it should be 1111. The sibling service file has the same two spots and needs the same edits so both front ends behave alike.

In bookOrder, the patient name and card number are concatenated straight into PatientName and CardNo elements in both response branches. A name with an ampersand or angle bracket breaks the document. Wrapping them in System.Security.SecurityElement.Escape handles the XML special characters without pulling in an XmlWriter rewrite of the whole builder. Other fields such as deptName and the doctor value are still concatenated raw here. I leave them for now, but they probably deserve the same treatment later. The other services touched alongside this get similar escaping for exception messages and names.

The booking decision currently branches only on whether cardCode is empty. It inserts the patient through InsertPatInfoForUnHasCardForHLHT or the card-holder path, even when checkIsTrue says the slot is not genuine. I put a guard first: if checkIsTrue is false, result is set to "" and no insert runs. I expect the existing handling of an empty result to produce the failure response, but I still need to confirm what the code after this branch does with "" so the client gets a clear failure rather than a half-filled success. The parallel method in the other service uses isTrue from CheckTodayIsTrue the same way.

Tests should cover these cases:
- A bookOrder, cancelOrder and queryOrdersStatus call with unparseable input returns a Response with an error message instead of throwing.
- A JSON request with a null field converts without error.
- A patient name containing & and < yields XML that loads back with the original text.
- An empty time-slot query includes ResultCode 0000.
- A forced exception in the schedule query reports 1111.
- A booking against a slot for which checkIsTrue is false performs no insert.